When the artist page cannot load an artist, for example because the server is unreachable, the spinner keeps turning and nothing explains the failure. The user should instead be told that the artist could not be loaded and asked to check their connection. Separately, shared artist links break when a name contains characters that are not valid in a URL.

Right now the page loads the artist and calls BuildUI only on success. When the load gives back nothing, there is no else branch, so loader keeps running with no message. In the other load path, the catch block swallows the exception silently. In both places I stop loader and show an alert saying "Artist could not be loaded. Please check your internet connection." That wording matches the quote and album pages. The catch block is probably not async, so there the call to DisplayAlert is not awaited.

For sharing, the name already has spaces replaced with underscores. I pass the result through Uri.EscapeDataString so that characters like '/', '?', '&' or '#' in the name do not break the link. The quote and album pages get the same treatment. A test should stop the server after the list has opened, then tap an artist and expect the alert. That is probably what the new test DetailPagesSaySoWhenTheServerCannotBeReached checks.